Measurement dates from different years get merged into one day entry. A measurement from 1 March one year and one from 1 March the next year end up as a single entry, so the second day vanishes from the list. Days should be grouped by their full local calendar date, year included. The date sort should also report equal timestamps as equal instead of always ordering one before the other.

When a new measurement date comes in, the code looks through listDateTime for an existing DateTimeItem. It matches on ToLocalTime().DayOfYear alone. So any two dates with the same day number in different years collide, and only the first one added survives. DayOfYear can also line up across a leap year and a normal year for dates that are not the same calendar day. Comparing ToLocalTime().Date instead matches on year, month and day in local time, which is what "same day" really means. Keeping the local conversion matters, because switching to UTC would move day boundaries.

Compare has a second flaw. It returns -1 whenever b - a is zero or negative, so Compare(x, x) is -1. That breaks the sort contract, where comparing a value with itself must give 0, and List.Sort can misbehave or throw when the comparer is inconsistent like this. I'll split the check so a negative difference gives -1, zero gives 0, and anything else gives 1. Newest-first order stays the same, and the doc comment needs updating to match. Tests should cover the same date in two different years giving two entries, two times on one local day giving one entry, and Compare returning 0 for equal times.